Two target behaviours misbehave. First, when a target group's pop-up trigger object sits ahead of the targets among the group's children, not every target appears once the wagon reaches the trigger. That holds for both the staggered group mode and the one-by-one mode, so players miss targets or see none. Second, a shooting range made only of crossed targets can stall once play starts instead of arming its next wave, which can freeze the level. Every target should appear whatever the child order, and an all-crossed range should arm normally with a crossed target hooked.

In TargetUp, the staggered pop-up and the one-by-one trigger both walk `transform.parent` and compare a running index against the target id they want. That index goes up for every child, not only those tagged "Target". When the trigger object comes first among its siblings, each step is off by one. A step that lands on the trigger turns nothing on, and in the group path the last target is probably never reached before `nbTargetLeft` runs out. The one-by-one path aims at the first child, which is the trigger, so nothing shows. The fix is to advance the index only for children tagged "Target". That keeps the ids meaning "the n-th target" and leaves the existing tag checks alone. Reordering children in scenes would be fragile, so I'd rather not.

For the range, a RangeTargets with `CanHaveCrossedTarget` on and every block able to hold a crossed target seems to keep searching for something to arm. I suspect it loops instead of just arming the next wave. I still need to check the arming logic in RangeTargets and RangeBlock to be sure where it spins. What I want is for the range to arm only its next wave and hook a crossed target into the block.

The tests should pin both cases down. One builds a range with `numberWaves` at 3, crossed targets allowed, and a single block at index 0. It plays, clicks, and runs one second of game time inside a task with a generous timeout, so a hang fails the test instead of freezing the runner. It then asserts the block's `Hooked` carries the "TargetCrossed" tag. The other builds a plain group and a one-by-one chain, each with the trigger child ahead of its targets. It moves WagonWheelsFront onto the triggers and checks that A, B and C are all active afterwards. Since GameObject.Find only returns active objects, that check works as a visibility test.